A parameter's dynamic description or a message box should accept a list-style message as a single message. Today MsgFList_ItemList and RecursiveMsgList only implement IMsg, so nothing identifies them as "a message made of messages," and they can't be passed where that kind is expected.

Right now MsgFList_ItemList implements IMsg directly. It has two public MakeHumanReadableString overloads: one taking only a mode, which forwards to the other with LanguageTarget.Display, and one taking a target, which builds the text item by item. RecursiveMsgList has the same two overloads, also directly on IMsg. Places like a parameter's dynamic description need to take "a list of messages" as one message. Plain IMsg is too broad for that, and the two list classes share no common type.

I'll introduce an abstract base that implements IMsg and declares both overloads abstract. Both list classes derive from it and mark their methods override, so their behaviour stays as it is. An interface would also work, but an abstract class gives one place to grow shared list behaviour later. The CompanionItem aliases in the parameter files go away as that code moves to the new type. Callers that take the base type still need checking. A test should confirm that both classes still render the same text and that the one-argument overload still uses Display.